The stat-recording helpers hand the collector delegates named IncrementMetric1, IncrementMetric2 and so on. The numbers say nothing about which counter each call bumps. To find out what SuperTileCached or DataQueryThrottled actually records, a reader has to count positions in the delegate cache. I want every increment call to name the counter it touches, so the helpers can be read and reviewed as written. Runtime behaviour, which counter moves, and the allocation-avoiding delegate reuse must all stay exactly as they are.

Right now each internal helper in this file, such as SuperTileCached, SuperTileDecoded, DataQueryFailed, ProcessingQueued and ReverseGeoCodeMissed, calls Collector.UpdateCurrentStatBlock with a method from DelegateCache.Instance. Those methods are named only by number, like IncrementMetric4 or IncrementMetric23. The cache's doc comment says each IncrementMetricN bumps exactly one fixed counter. The number itself carries no meaning, though, so you cannot check a call site without opening the cache and mapping positions by hand.

The cause is purely one of naming. Nothing is computed wrongly; the identifiers just hide intent. So I am treating this as a rename that keeps behaviour identical. Every IncrementMetricN becomes Increment followed by the counter it actually touches. IncrementMetric4 becomes IncrementTileCacheWriteError, IncrementMetric9 becomes IncrementReverseGeocodesPerformed, IncrementMetric14 becomes IncrementJsonRequestsServed, and IncrementMetric22 becomes IncrementSatelliteTilesGeneratedWhilePreseeding. In the same pass, the lazily filled StatActionN fields in the cache become IncrementXAction. The cache doc comment and the inline comments in the authentication, validation and facade reverse geocode helpers change to match, since they mention IncrementMetricN and StatAction1 through StatAction3 by name.

I considered renaming the wrapper methods instead, or reordering things so the numbers lined up with something meaningful. Both are worse. Renaming the wrappers would touch every caller across the server and could shift what gets counted. Keeping numbers but adding comments leaves the same indirection in place. Naming the increment methods after the counter itself is the one point where the meaning actually lives, and it touches only the cache and its direct callers.

One thing the new names expose is that several wrappers bump a counter whose name does not obviously match the wrapper. SuperTileCached increments TileCacheReadError, DataQueryFailed increments JsonRequestsServed, and ProcessingCompleted increments BadPreseedingTileRequests. That is exactly why this rename is worth doing. However, I am deliberately not changing which counter any wrapper bumps here, because this task is about naming and must not move any statistic. Whether each wrapper-to-counter pairing is intended still needs a separate look, and it is now far easier to see.

Other code has to move with this. The DelegateCache instance methods themselves need renaming wherever they are defined. Any other file calling IncrementMetricN or StatActionN must follow, including the helpers that use the lazy-cache pattern, such as RecordAuthenticationFailure, RecordRequestValidationFailure and RecordFacadeReverseGeocode. The mapping has to be done by index and very carefully: 4 through 7, 9 through 12, 14 through 17, 19 through 21, and 22 and 23 in this file. A single off-by-one would silently redirect a counter and still compile. Unnumbered or gap entries like 8, 13 and 18 belong to helpers I am not changing in this file. I need to confirm their new names are used consistently wherever they are called. Reflection or string-based lookups of the old names should probably be searched for too, although I expect none.

For testing, the important property is that no counter moves. A test should invoke each wrapper once against a fresh stat block and assert that exactly the expected field incremented by one and every other field stayed at zero. That pins the current wrapper-to-counter mapping, so this rename, and any later fix to a mismatched pairing, shows up as a deliberate test change rather than a silent shift. A second check could confirm that the lazily cached action fields return the same delegate instance on repeated calls, so the no-allocation reuse survives the rename.